The configuration view model in Evvevo.POS.Platform.Configurations.ViewModel no longer builds. Its catch blocks for cash drawer and peripherals configuration pass ExceptionType.Warning to ExceptionHandler.Exception. The exception severity values are now spelled in upper case (WARNING, ERROR), and the same update is under way in the payment, sales customization and common client code. This file needs to follow so the solution compiles again. Failed configuration steps should still be reported as warnings: logged, posted to the client bridge, or attached to the operation result, exactly as before.

In this view model, each catch block wraps the caught exception with ExceptionHandler.Exception. It passes empty strings for the message and the three context arguments, InternalExceptionType.UIException, an error code (CashDrawerConfigurationFailed in most places, PeripheralsConfigurationFailed in one), and ExceptionType.Warning. Four of these blocks then log the result with Log.Error and post it through base.Model.Model.MenusToClientBridge.PostClientException. The fifth logs it and stores it in operationResult.InternalException.

The problem is the member name. Sibling files being updated alongside this one now use ExceptionType.WARNING and ExceptionType.ERROR where they used Warning and Error. One of them, in the payment view model, also calls ExceptionType.WARNING.ToString(). So the ExceptionType members are probably being renamed to upper case, and the old Warning spelling will no longer resolve here. The fix is to switch every ExceptionType.Warning in this file to ExceptionType.WARNING. Nothing else in these calls changes: the arguments, error codes, logging and client posting stay as they are.

I could cast through int, the way the BillGridCustomizations file writes (ExceptionType)(int)ExceptionType.WARNING. That cast adds nothing when the value is already the enum type. The plain member reference matches how the other call sites are being written.

One edge case needs care. Anything that turns ExceptionType into text, such as the ToString call in payment or any logging or UI mapping, will now produce "WARNING" instead of "Warning". That matters only if some code compares against the old string or stores it. This file passes the enum value and never turns it into text, so it is unaffected. The wider rename still needs a look for string comparisons, resource keys or persisted values that depend on the old casing. I also need to check whether the underlying numeric values stay the same, because the other file casts through int.

Beyond this file, every remaining reference to ExceptionType.Warning or ExceptionType.Error across the solution has to be updated, or the build stays broken. A search for those member names is the practical check. There is little behaviour to test. The useful pin is a compile of the whole solution, plus a test that forces one of these configuration paths to throw. That test should assert that the resulting InternalException carries ExceptionType.WARNING and the expected error code. For the fifth path, it should also assert that the exception lands on the returned operation result.